The race tests do not yet cover the full end-of-level flow for a campaign race against time when a score booster is active. We want a test that plays level 6 with a booster bought in the shop and checks several things: the rewards pay out by the level's band, the booster grants three stars, the Well Done screen and its stats view behave correctly, and Continue loads the next level. The booster must also be consumed. Without this, regressions in payouts, star awards or level progression could slip through.

The existing tests in RaceTests check things like stars recorded per campaign level. Nothing walks a finish from start to end through the rewards screen, Well Done, stats and Continue. I want one scenario that pins the whole chain. I pick level 6, a 750 m race against time. I set MainMenu.bonusScoreBoosterInt to 1 before loading scene 1 so three stars come regardless of time. First I confirm "missionBoosterTxt" is drawn. Then I wait until PlayerCtrl.zavrsioNivo goes true and "RewardsTxt" appears.

The payout is the main thing to check. Per the band for levels 6–10, the base is 1000 and three stars adds 1250, so I expect gold to rise by 2250 after the collect press. Power cores should rise by 5 plus pc.pickedUpPowerCores, which covers whatever cores were picked up during the run. I snapshot gold and cores only once the rewards screen is up, so anything credited earlier does not skew the numbers. The button presses use screen coordinates, and they probably need checking against the actual layouts.

After collecting, the test checks that "WellDonePodlogaTxt" and "stars3Txt" are drawn. It then opens stats, expects "statPodlogaTxt" and the distance "750", goes back, and presses Continue. Continue should stay in scene 1 and set MainMenu.level and unlockedLevel to 7. It should reset the booster to 0 and give the new player campaignMode 2. The test also asserts that Engine.errors stays empty.